The panel's drawing code is hard to follow because many local variables and fields have misleading or meaningless names. A bool called `none` means "not installed". Choice results are kept in `with`. Label arrays are called `sp3` and `spLv`. A diary entry is `a`. Info rows keep their text in fields called `A` and `B`. Some section comments also no longer match what sits under them. I want these renamed so each name says what it holds and each comment describes its section. Nothing on screen should change. This matters because the next person touching the settings or diary code shouldn't have to decode it first.

This is purely a readability pass, so my main constraint is to leave behavior exactly as it is. In the integration card, `none` is set to `m.Url != null`. That is true when a URL exists to fetch the mod, meaning the mod is not installed. The name suggests the opposite, so I'll call it `notInstalled`. It drives the label choice between "int_get" and "int_open", the not-installed tag, and the accent button that opens the URL. The logic stays the same; only the name changes.

The settings and notifications code reuses a local `with` for whatever `Choice` returns. A negative value means nothing was picked. For the side, bosses, creatures, world and items settings, the index is shifted by one so that -1 can be stored. I'll rename it `picked` and keep every `+ 1` / `- 1` offset and every `>= 0` check as they are. The arrays `_sp3` and `_spLv` become `_spoilerLabels` and `_kindSpoilerLabels`. These are statics probably filled by `EnsurePageLabels` in another part of the partial class, so their declarations and the code that fills them need renaming too. I still need to find every reference before building.

In the diary loop, `Entry a = dr.E` becomes `entry`. It is used for the hover fill, the slot and icon drawing, and the `GoTo` click. The null check matters because rows without an entry don't highlight on hover and don't navigate. I'll keep that check intact under the new name.

The `InfoRow` fields `A` and `B` are really a label and a value. I'll rename them `Label` and `Value`. The `RSec`/`RVal`/`RBar`/`RNote` factories and the row drawer here then write and read the new names. The class is declared in another file, along with the page drawer that switches on `Kind` and reads `it.A`, so those change together. Every use of `.A`/`.B` on an `InfoRow` in the project has to move, or the build fails. The compiler will catch any I miss, which is reassuring for a rename like this. I'm deliberately leaving the factory parameters `a`/`b` alone. They are short-lived, and the object initializers already make the mapping clear.

I'm also updating two comments. The "info tab" banner actually heads the row helpers for the world, skills and library pages. The "notifications tab" banner covers both the notifications and diary tabs. The companion files get the same treatment: `_usedInVersion` becomes `_linkCacheVersion` because it guards both the used-in and dropped-by caches, the about memos get real names, and a leftover comment in another language and some unused page constants go. I'll confirm those constants really have no remaining references.

No new behavior is worth a dedicated test. The useful check is that the project compiles and the affected pages look unchanged. The integration card should still offer Get or Open correctly. Each spoiler and notification choice should round-trip the same stored values, including the -1 default. Diary rows with entries should still highlight and navigate, and rows without entries should not. Info rows should show their labels on the left and values on the right as before.